Component types are compared against bare numbers like 1, 2, 3 and 4 in the cache-clearing check and in other deploy code. Readers can't tell which kind of component each number means, and that makes mistakes easy. The checks should name the component type they mean and keep the same behavior.

In the loop over agent components, the code reads the IgnoreClearCache setting and, when it is not set, clears the cache for components whose Component.Type is 2, 1 or 3. Nothing in the condition says what those values mean. Elsewhere the same problem shows up with Type == 4 for database components. The codebase already has Platform.Entities.Deployment.ComponentTypes, so I'll compare against (int)ComponentTypes.WebService, WebApplication and WindowsService instead of adding new constants or a lookup. This only helps if those members map to exactly 2, 1 and 3. I still need to check the enum values, or behavior changes without anyone noticing. I'm keeping the fully qualified name here and not adding a using, so the change stays local.

The related sites that compare against 4 become ComponentTypes.Database. A focused test should confirm that each of the three enum members still hits the clear-cache branch. It should also confirm that a database component and anything with IgnoreClearCache true are skipped.